The related-object getters across the business objects each resolve their foreign keys with a different load rule. Some use the in-memory/context flag pair, some CurrentRevision, some Any, some PreferredOrCreate. In one class the Superbill, ServiceSite, ClaimingProvider and RenderingProvider getters use a lowercase `preferred` member that does not match the others. As a result, the same relation can come back differently depending on which entity you navigate from. These getters should all resolve related objects with one agreed lookup rule, so navigation behaves predictably everywhere.

In this class, each getter does the same thing. It takes the entity read lock on the mapped table and reads the foreign key column (SuperbillUid, ServiceSiteUid, ClaimingProviderUid or RenderingProviderUid). If the key is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.preferred. If the key is DBNull, it returns null. The lowercase spelling stands out. C# is case-sensitive, so `preferred` is either a separate member from the capitalised rule I am standardising on or does not resolve at all. I still need to check the LoadRules definition to be sure which. Either way, these four getters do not share the lookup the rest of the model is moving to.

The fix is to pass LoadRules.Preferred here. The same swap goes into the sibling classes: DirectMailUserBase's InMemory | FromObjectContext, the CurrentRevision lookups, the Any lookups, and PreferredOrCreate in AppointmentPreferred. I am not adding a per-class rule or keeping the old combinations. The point is one rule, so relation navigation does not depend on the entity it starts from. The read lock, the DBNull-to-null handling and the SetRelatedObject setters stay as they are. Only the rule argument changes. Some of these changes alter behaviour. Code that relied on CurrentRevision or on the "OrCreate" variant probably needs a look. So do nearby comments, such as the one saying a lookup "always asks for the current revision" and the AppointmentPreferred summary.

A test should check two things for each of these four getters. A set foreign key should return the same instance the context gives for that key under Preferred. A DBNull key should return null. It should also confirm that the getters and the other changed relation getters agree when they point at the same target row.